A completed send from this Office add-in never reaches the audit-trail recording, which today runs only after an exception has been caught. Every completed send should be recorded in the audit trail, and the method should report that recording's result, so the audit history matches what users actually sent.

Right now the success path cleans up its context items ("IManExt3.SendThisVersion", "IManExt.CalledFromIntegration"), ends the wait cursor and returns true from inside the try. So the closing call to MiscUtil.RecordAuditTrialStatic runs only when the catch block has run. The existing comment says this plainly: every return inside the try leaves first. That is backwards for auditing. A completed send is exactly the event that should be logged. I could call the audit inside the try before returning true, but then there would be two audit call sites. Dropping that `return true` lets the success path fall through to the single audit call that already exists, and I will update the comment to say both paths reach it.

One consequence is that a successful send now returns the audit result instead of a hard true. If auditing fails, callers may see false, and I still need to check how callers read this value. Any other early returns inside the try still skip the audit. Those are probably deliberate aborts, but they need a look. A test should check that a completed send records one audit entry and returns that call's result, and that the exception path still records it as before.